Opening the student add or edit page straight from a bookmark or a typed address crashes, because there is no referring page. These pages should load normally without a referrer, and the Back action should still return to the school's student list.

On first load, Page_Load stores Request.UrlReferrer.ToString() in ViewState["UrlRefer"]. When the request has no referrer, UrlReferrer is null and that call throws. So any direct visit breaks the page before it renders. I guard the call and store an empty string when UrlReferrer is null. This is the least invasive fix, and a sibling page gets the same guard. An empty value should make lbnBack fall back to a default target. Probably it goes to StudentSchool.aspx with MID and the organization ID, but I need to check the back handler to be sure it treats an empty UrlRefer that way.

In the same file, when a parent is linked, the code reuses myReader for Users.UserInfo_GetSingle(ParentUserID) without closing the earlier reader. That can hold the connection open, so I close it first. For the test, I clear the browser's referrer, load StudentAdd and StudentEdit directly, and assert that the form renders. Then I post back lbnBack and assert the URL ends up on StudentSchool.aspx for the right ID.